The error-screen setup falls back to hard-coded numbers when no error context is set. It casts the error code through int? with a literal 5001 and the action button through a literal 0. Readers have to guess what those numbers mean, and the defaults can silently drift from the enums. The fallbacks should read as named enum members and behave exactly as they do today.

When `_currentErrorContext` is null, the code builds `errorCode` by casting the context's `ErrorCode` to `int?`, coalescing with 5001, and casting back to `ErrorCode`. It builds `ActionButtonType` the same way by coalescing with 0 and casting to `ButtonType`. Several values downstream depend on that fallback code: `ShouldShowInfoIcon`, `ShouldShowChangeRegistrationButton`, `ShouldShowBacktoPinPage`, and probably the title and icons too. So the magic numbers carry real behavior.

I'll coalesce directly with `ErrorCode.PresessionGenericError` and `ButtonType.None` and drop the casts. Keeping the numbers and only adding comments would still leave the enum-to-number mapping unchecked. Before changing anything I need to confirm that `PresessionGenericError` is 5001 and `None` is 0, so nothing changes at runtime. I also need to confirm that the context properties are enum-typed; the `?.` chain makes them nullable, so the `??` type-checks without casts. The comment that names 5001 should name the enum member instead. A test should build the error view with no context set and assert the resulting error code, the `None` button type, and the derived icon and button flags.